The cascade collapse logic in CascadingSpinAnimator is hard to follow because its counter variable, loop variable and comment all talk about winning symbols "above" a surviving symbol. The loop actually scans the symbol's own position and those after it, which are the ones beneath it that it falls into. The names and comment should describe that, with the animation left exactly as it is.

For each non-winning symbol, the loop starts at positionIndex and walks toward the end of reel.symbolList. It counts how many of those entries are in winningSymbols. If that count is above zero, the symbol gets a replacement that is tweened down by count times reel.yDistanceBetweenSymbols. A symbol drops by one slot for every winning symbol that clears out beneath it, so these later list positions are probably the ones below it on screen. Calling them "above" reverses the geometry and misleads anyone who touches the falling logic. The scan also begins at the symbol's own index. That index probably holds the symbol itself, which is already known not to be a winner and so adds nothing, but the comment should still say the check covers "this symbol and those below it."

I'm going to rename the counter to numberOfWinningSymbolsBelowThisSymbol and the loop variable to symbolBelow, and rewrite the comment. The counter also feeds the distance calculation, so that use has to be renamed too. I'm not changing the loop bounds or direction, because the current behaviour is right and only the naming is wrong. The loop bounds, the positive-count check and the distance formula all stay the same. A test should confirm that for a given set of winning symbols, each survivor's tween distance is unchanged: negative, and scaled by the number of winners at or after its index.